The project attribute manager returns each attribute's current InfoValue when asked for its default, when it should return the defined default. It also loads project info and stratum items straight from the calculation database. That data should come from the software configuration service, and the default lookup should report the true default.

Today GetProjAttrDefaultValue looks up the item with GetProjAttr and returns its InfoValue, or null when the key is unknown. InfoValue is the attribute's current value, not its default, so callers asking for a default get whatever value is set at the moment. The item also carries a DefVal, so I'll return that and keep the null case for unknown keys. LoadProjInfo reads the defaults with calDbManager.LoadDefProjectInfo and LoadStratumItems, which ties this manager to the calculation database. Nearby managers are moving to start empty and let a service fill them. ChoiceSetDataManager, for example, stops sharing the settings singleton's list.

So LoadProjInfo will assign a fresh empty ProjAttrDict and StratumItems, and the software configuration service fills them. It still replaces the references, so anyone holding the old dictionary keeps the old data. Until the service runs, lookups return null. I still need to check that the service populates these collections and that no caller depends on calDbManager having loaded them. A test should show that the default lookup returns DefVal rather than InfoValue, returns null for an unknown key, and that a fresh load yields empty collections.